When a level is generated without its level objects, the second and third parking spots still get placed inside or next to the truck trailer as if one existed. Spot placement should only depend on the trailer when level objects are actually being created. That way levels generated without objects build correctly and do not fail on a missing trailer.

While spawning parking spots, the generator checks SecondParkingInsideTruck for spot index 1 and thirdParkingForTruck for spot index 2. For index 1 it copies TruckTrailer's rotation, and for index 2 it picks from PossibleTruckSpots and writes into TruckPositions. Those truck objects probably exist only when CreateLevelObjectsAswell is on. When that flag is off, the truck-specific branches still run and reach for a trailer setup that isn't there. I'll add CreateLevelObjectsAswell to both conditions. Spots 1 and 2 then fall through to whatever the remaining branches do, and I still need to confirm that path places them sensibly.

I'm adding the flag check rather than null-guarding TruckTrailer, because the truck spots make no sense without the rest of the level objects. Elsewhere, MainCarScript now loads LevelObjects for the current level instead of always level 1, and it tolerates a null TempTrailer. Tests should cover two things: a traffic level with TempTrailer set to none still moves its AI cars, and each level's PickUpCoin objects exist.